The department admin page still refers to the shared setup and global library under the old FenleFen.SWC namespace. The library now lives under AutoDCR.SWC, so the page no longer compiles against it and the web project cannot build. Other admin pages (person, master) are being moved to the same namespace in this pass. I want this page updated so it uses AutoDCR.SWC for its using directives and every fully qualified reference. Department save, activate and deactivate must keep behaving exactly as they do today, and the page should be consistent with the rest of the admin section.

Right now this page brings in FenleFen.SWC.Setup.EL, FenleFen.SWC.Global and FenleFen.SWC.Setup.BLL with using directives. It also spells those namespaces out in full in many places. SaveDepartment, SetDeActivate and SetActivate declare objBLL and objEL as FenleFen.SWC.Setup.BLL.Department and FenleFen.SWC.Setup.EL.Department. They read session values through FenleFen.SWC.Global.Config.GetSession with the enConfigKeys members. The load path fills cboDepartmentType through FenleFen.SWC.Global.clsFunctions.FillEnumtoCbo, and the save path converts Lookup.HierarchyType.Department and StatusFlag.ACTIVE from the EL namespace.

The cause is only the namespace. The library the page calls is now exposed as AutoDCR.SWC, and neighbouring pages are moving the same way. The person page switches from FenleFen.SWC to AutoDCR.SWC. The master pages move off both AutoDCR.TELRELOR and FenleFen.TELRELOR onto AutoDCR.SWC. Once the old root stops resolving, every qualified name on this page is a compile error.

The using directives make some of the full qualification look redundant. I could shorten names like objBLL's type to just Department. I'm not doing that, because Department exists in both the BLL and EL namespaces. With both imported, a bare Department would be ambiguous, which is probably why the code qualifies it in the first place. Keeping full qualification and only swapping the root is the smallest change that keeps the page readable against the other pages. It also keeps the review mechanical. A namespace alias would change the style of only this file and gain little.

Edge cases are mostly about leaving nothing behind. Every FenleFen.SWC occurrence on the page has to change, including the nested ones inside GetSession argument lists. A missed one fails the build rather than misbehaving at runtime, so the compiler is a good check. Behaviour should not move. The same ParentID handling from cboDepartmentType.SelectedValue stays. So do the same session keys (wLoginOffice, wLoginClassID, wLoginPersonID), the same SetStatus calls with hidSelectedDeptID.Value, and the same error message paths. The unqualified Enums.enDepartmentEnum reference depends on the Global using directive and will resolve through AutoDCR.SWC.Global after the switch.

The target types still need a look. I have to check that AutoDCR.SWC.Setup.EL.Department still has ParentID, DepartmentType, StatusFlag, VErr and the audit fields. Lookup.HierarchyType and StatusFlag.ACTIVE should keep the same names and underlying values, since they are converted to byte and stored. Beyond this page, other code-behind files and probably the .aspx/.ascx markup, web.config control registrations and project references may still name FenleFen.SWC or AutoDCR.TELRELOR. A project-wide search for both old roots is needed before calling this done. The page's own namespace, TELRELOR.Admin.Department, is separate and stays as it is.

For testing, the main gate is a clean build with no remaining references to the old namespaces. Past that, a manual or UI-level check is worthwhile. Creating a department should still persist the chosen parent, the HierarchyType.Department byte and the ACTIVE status, plus the creator fields from session. Activate and deactivate should still flip StatusFlag through SetStatus and show the same messages on failure. The department type combo should be filled from enDepartmentEnum as before.